Two test fixtures each build their own blank 1600 x 1000 track.png under the content folder for a track ID. RaceTests saves it explicitly as PNG. TrackSetUpTests leaves the format to the default. The duplicated setup invites drift, and that image size is what gives the expected minimap dimensions. Both fixtures should produce the same track image the same way, from one shared place in the test harness.

RaceTests creates content/TrackID, draws a new 1600 x 1000 Bitmap, and saves it as track.png with ImageFormat.Png. That is the only reason the file imports System.Drawing.Imaging. TrackSetUpTests does nearly the same thing for track "77" but calls Save without a format. Because the two fixtures already differ slightly, the copies could drift further. The size matters because it is what gives a 184 x 115 minimap, and that fact lives nowhere in the code. I'll add a shared helper on Harness that takes the content folder and the track ID, creates the directory, and saves the blank bitmap explicitly as PNG. Its doc comment will record why the size matters. I prefer passing the content folder over passing the fixture root, because RaceTests uses h.Folder and TrackSetUpTests uses sFiles, and both already think in terms of "content".

With the helper in place, both fixtures call it. RaceTests no longer needs the Imaging import, so I drop it. It still needs System.Drawing for other code, probably the tPath points. Harness has to reach ImageFormat itself, either through its own import or a qualified Imaging.ImageFormat. The tests themselves stay the same. The existing minimap expectations in both suites should keep passing, and that confirms the helper produces the same image as before.